The database guardian hard-codes schema version 17 in several places. It uses it as the default target in its persisted migration state, in the blocked-detail message shown to users, in log lines about backups, and in the check that decides whether a failure starts a new episode. When the migrations move to a newer schema, the guardian will keep reporting and comparing against 17. That produces wrong messages and broken episode tracking. The guardian should always follow the schema version that the migrations actually target.

Right now the literal 17 appears six times, in five places, in DatabaseGuardian. It is the default for MigrationState.TargetVersion. It appears in BuildBlockedDetail's "this release needs" text and in the two log messages about which backup reaches or migrates cleanly to the target. It also appears in the episode check, where a state whose TargetVersion differs from 17 (or whose LastClass differs) is replaced by a fresh one stamped with 17. These copies are independent of whatever RunMigrations on DatabaseManager actually brings the database to. Once a migration is added, the guardian's idea of the target goes stale. The episode comparison is the worst case: it would treat failures against the new target as the same episode as old ones, which the comment there calls a false report. The user-facing text would also name the wrong version.

I'll reference DatabaseManager.CurrentSchemaVersion everywhere instead of 17. That constant probably lives next to the migrations, so it stays correct when a migration is added. It still needs a check that it exists and equals 17 today, so nothing changes for the current release. I'm not adding a guardian-local constant, because that would only move the duplication. Reading the version off a freshly migrated candidate is more work than these messages need.

Edge case: a persisted state written under an older target will no longer match after an upgrade, so the next failure resets the counters and starts a new episode. That is the intended behaviour. A test should record a failure, then confirm that a stored state with a different TargetVersion gets reset to CurrentSchemaVersion. It should also confirm that the blocked-detail text names CurrentSchemaVersion.